Exporting results to CSV and importing them back gives different dates when the machine uses a day-first culture such as en-GB. Dates whose day is 12 or less come back with day and month swapped, and no error is shown. The round trip should give the same patients and scores in any culture. Separately, backing up the database should work even if the configured backup folder does not exist yet.

The date converter used on import first tries a fixed set of month-first patterns under the invariant culture. Only if those fail does it fall back to the current culture. ExportWmt writes dates in the current culture, so in en-GB a date like the 3rd of April is written day-first. On import it still matches "MM/dd/yyyy" and comes back as the 4th of March. Dates with a day above 12 fail the month-first patterns and are parsed correctly, which is why the bug shows up only some of the time. I will try the current culture first and keep the month-first patterns as the fallback, so files written by our own export always read back correctly. The cost is that a month-first file with an ambiguous date, imported on a day-first machine, is now read day-first. I am accepting that, and I will update the converter's comment to state the new order.

The round-trip test is a plain Fact, so it only runs in the test machine's culture. I will make it a Theory that runs once in the ambient culture and once in en-GB. The culture is set around the shared body and restored in a finally block, so other tests are not affected. The backup test currently creates the Backup folder itself, which hides the missing-folder failure. BackupDB should create ValrelioBackupFolder before copying the file, and the test should stop creating the folder so that it covers this case.